The mail-server settings form no longer builds. Its validation code and its logging-configuration grid still refer to log subjects and value types by names the core library no longer offers, so every project that includes the form fails to compile. The form should use the library's current names, and behave as it did before. Invalid timeout, mail-rate, sleep-time and address entries should still be logged at debug level and still focus the offending field. The log grid should still show its three checkbox columns and leave out the subjects that are not meant to be configured there.

Today the form validates several fields inside try/catch blocks: the send-email timeout, the maximum mails per minute, the queue manager sleep time, and the system, test and failover mail accounts. Each catch writes a debug entry under LogSubjects.GENERAL_FLOW, switches the tab control to the page that owns the field, focuses the field and throws an AlfaCoreException with a translated message. Further down, the form builds an AlfaDataSet for the log configuration. It has two text columns, Subject and Level, and three columns typed AlfaValueType.Logical: File, External and Event. It fills one row for each LogSubjects value except None and NETWORKING.

The build breaks because these identifiers no longer match the core enums. Across the codebase, callers are settling on one spelling per concept. Log subjects become General and Server, replacing variants such as Generic, Version, SERVER and ServerLog. Value types become Boolean, String and Integer, replacing Bool, BOOLEAN_c, Str and Int. GENERAL_FLOW, NETWORKING and Logical are leftovers of the same drift, so this file needs to follow.

I could add more alias members to the enums so the old spellings keep compiling. The code already hints at that: a ReferenceData enum gains General and Groups aliases, and ShowPropDetailsType gains Default and Image. In LogSubjects, though, aliases would be risky. The grid enumerates every value through EnumCommonExtensions.ToEnumerable, so an alias could show up as a duplicate row or collapse into another subject's row, depending on how that helper treats repeated values. It is cleaner to rename the call sites to the canonical members. The six catch blocks become LogSubjects.General, and the three checkbox columns become AlfaValueType.Boolean. Their column infos, widths and translated headers stay as they are.

The exclusion filter needs the most care. Replacing NETWORKING with Server changes which subject is hidden from the grid. My reading is that the networking subject has been folded into Server, so Server is the one to hide, and None stays excluded. I still want to check how LogSubjects is declared now. If Server has become a broad subject used by server-side code, hiding it means nobody can set its level from this form. Whether that is intended needs a look before I rely on it. I also need to confirm that General really exists as a member and is not an alias of some other value. If it were an alias, these debug entries would be filed under a different subject than the name suggests.

Beyond this file, other callers are being moved at the same time. They include ReferenceData's CreateDataSet and its error logging, ObjectDataSetDef, the PrideRen property subviews and ITPlanSolution. Whatever remains with the old spellings will still fail to build, so I'll search the solution for GENERAL_FLOW, NETWORKING and AlfaValueType.Logical once I'm done. The alias.LogConfig.GetItemOrDefault lookup takes the enum value itself, so it is unaffected as long as stored configuration is keyed by numeric value and not by name. If it is keyed by name, existing settings for renamed subjects would silently revert to defaults, and that is worth checking.

A test should pin down the grid contents: one row per LogSubjects value with no duplicates, and no rows for None or Server. It should also check that File, External and Event are boolean columns and still render as checkboxes. For validation, a test can enter an invalid mail address in each of the three account fields. It should confirm the expected translated exception, the correct tab selected, the field focused, and a debug entry recorded under the General subject.